Giving an item whose table entry has a MaxStack of 0 goes wrong in the inventory bag. Such an item should not stack: each unit should become an item of its own, and the bag's total for that item should still add up correctly.

The bag's add paths read `itemDef.MaxStack` straight from `ItemParser.ItemDefInfos` and size stacks by it. When it is 0, topping up existing stacks can add nothing, and each new `ItemData` gets a `CurStack` of 0. Giving the item then probably either never places the units or fills the bag with empty entries. I treat any MaxStack that is not above 0 as 1, in both places the bag computes it. New items then take their `CurStack` from that clamped value rather than from the raw table field. Fixing it in the bag covers every caller. Correcting the table data or special-casing the give handler would not.

For the test, I extend the existing `ItemGive_MiteVia_CMD` case. After the first give there are 10 of item 20000, and the bag holds 2 items. I set that item's MaxStack to 0 and replay the same give. The test should then check that the total is 15 and the item count is 7. That means each of the 5 new units became a separate item, and none were merged into the existing stack of 10.